The update timer used by the web browser element has no way to remember whether its first animation, the one that can make the element visible, has already run. The element is meant to latch this on channel 0's first rising edge and keep it. Without that state the element cannot tell a first show from later ones. The flag has to start cleared and be cleared again on reset, and it has to survive when the timer is deep-copied.

Today UpdateTimer holds LastTick, Interval, a VisuRectangle Handler and IsDirty. Its constructor goes through Reset(false, false, GlobalContext), and Reset is where every field gets its starting value. The deep-copy path copies each field from the source, and the Handler is cloned through its own __getDeepCopy. Nothing there can record a one-time "already ran" condition. IsDirty has its own meaning and gets toggled as updates happen, so reusing it would mix two states. The WebBrowserElement code probably already refers to this state under the name uqk. Since I can't find a readable name for it, I'll keep that name on a new public bool and document what it means.

The field needs three touches. First, declare it. Second, set it to false in Reset, so that both construction and any later reset clear it. Third, copy it in the deep copy, because otherwise a copied timer would fall back to false and the first animation would probably replay. Placing the copy beside IsDirty is harmless because plain bool assignments do not depend on order. The setting and latching on channel 0's rising edge belongs in the element code, and I still need to check that it sets the flag once and never clears it. A test should cover three cases: a new timer reads false, a reset after setting it returns it to false, and a deep copy of a timer with the flag set keeps it true.